The video filter behaviors, including the OpenCL tone-map one, sit in a video-only namespace and are tied to video-only base types. That makes it awkward to build pipelines for other media, such as audio, on the same framework. The goal is to move them into a shared pipelines layout, with video behaviors under a video sub-area. Their signatures should use the shared filter and processing-state base types, and they should follow the renamed hardware-context enum members. What each behavior computes must stay the same: warnings, pixel-format handling and recorded steps.

TonemapOpenClFilterBehavior derives from FilterBehaviorBase. Its CalcProcessingOutputState takes a VideoFilterBase plus a read-only collection of VideoProcessingState. It casts the filter to tonemap_opencl. If the input's HardwareContext is not OpenCL, it logs a warning and the state passes through unchanged. Otherwise, when a format is set, it copies that format into SwPixelFormat and records a VpStepInfoToneMap whose label is the tone-map curve name, capitalised, or null when there is no curve. The video-specific parts of the contract include the base class and the filter and state-collection parameter types, and they are what keep these behaviors from sharing a framework with non-video pipelines.

I am changing the file's namespace to Emby.Server.MediaEncoding.Encoder.Pipelines.Video.Behavior. The PipelineInfo import moves to Pipelines.PipelineInfo. The base class becomes VideoFilterBehaviorBase, and the override now takes FilterBase and ReadOnlyCollection<ProcessingStateBase>. The method still returns VideoProcessingState and still receives VideoPipelineInfo, so the body changes very little. The cast to tonemap_opencl already assumes the concrete filter type, so widening the parameter to FilterBase does not loosen anything here. A wrong filter type would throw at the cast either way.

The hardware-context enum members are being renamed to an upper-case form: OpenCl becomes OPENCL, and the sibling behaviors switch to VAAPI, QSV, CUDA and None. So both the guard comparison and the step's context argument move to HardwareContexts.OPENCL. The Emby.Ffmpeg.Lib.Interfaces and Emby.Ffmpeg.Lib.Methods imports look unused after this, so I drop them. I keep the pragma that suppresses CS0672 and CA1062 unchanged. The same mechanical edit has to reach every other behavior: the VAAPI and QSV tone-map and vpp filters, the format filter and others. Any code that registers or looks up behaviors by namespace or base type probably needs a look too.

Tests should pin down the unchanged behavior. A non-OpenCL input should produce the warning and no step. An OpenCL input with a format should set SwPixelFormat and record one tone-map step labelled with the capitalised curve. A null tonemap should give a null label.